The class that models a bus in the edge router, which gathers the bus-relevant edges, the bus descriptor and the derived bus nodes, is called `VWAC`. The name says nothing about what the class is. Readers of the routing code, the routing data and the lane planner can't tell what this type means without opening its definition. The class should carry a name that says it represents a bus structure, and every place that uses it should follow, so the bus routing code reads clearly. Routing behaviour must not change.

The edge router's bus handling revolves around one sealed class in namespace W3. Its doc comment describes it as encapsulating "the connectivity of a set bus edges and other bus nodes". It has two constructors: one from a list of bus-relevant edges plus a `BusDescriptor`, and a copy constructor that takes an existing instance with an optional border type and a connection-bus flag. In the router, after a first routing pass, `block` is copied this way. It is copied once with one part and connection buses allowed. When the descriptor allows multiple backbone segments, it is also copied with `desiredPartCount` parts, with and without connection buses. Each copy goes to `RouteBlock`, and the cheaper result is kept. `ComputeBusCost` and `RerouteBackboneSegments` also take this type. The trouble is only the name `VWAC`, which is opaque. Even `BusRoutingExtension` already names its field of this type `busStructure`, and so does the copy constructor's parameter, so the intended meaning is plain everywhere except the type name itself.

My plan is a pure rename of the class to `BusStructure`, along with both of its constructors. The alternative would be a comment or a type alias at each use site. That leaves the odd name in every signature and spreads the fix around instead of fixing it at the source. I'm deliberately leaving the method names on the class alone, such as `TWAz`, `lWEU`, `kWEX`, `dWEE` and `EWEd`. Their meaning is unclear to me, and renaming them would widen the change and raise the risk of a mistake. That belongs in separate work.

The rename has to reach every reference, or the build breaks. In the router these are the three copy-construction sites and the parameter types of `RouteBlock`, `ComputeBusCost` and `RerouteBackboneSegments`. In `BusRoutingExtension` they are the `busStructure` field, the `CreateBuses` return type and its local list and variable, the edge-count comparer, `SplitFixedEdge`, `IsInsideBusNode` and `FindClosestIntersection`. The `EdgeRoutingData` class needs its `existingPorts` field, `MapToExistingPorts` and `GetExistingPorts` changed. The lane-obstacle class `xWNz` needs `CreateLaneObstacles`, `Calculate`, `nodeAlignment`, the recursive selection method, `CalculateCost` and `considerAvoidPortCost` updated. I'll also check whether any cref in a doc comment, or any reflection or string-based lookup, refers to the old name; I don't expect one, but it needs a look. Since the class is internal and sealed, outside users should be unaffected.

The edge cases here are about keeping behaviour exactly as it is. The copy constructor's default arguments stay as they are (`borderType` null, `isConnectionBusAllowed` false), and the call sites keep passing the same values. The tie-break in the router, where the earlier result wins on equal cost, is left untouched. The guards on `GetRemainingTime()` and `MultipleBackboneSegments` also stay as they are.

For testing, nothing new in behaviour needs checking, so existing bus-routing tests should pass unchanged. A useful regression check routes graphs with bus descriptors, including ones that use multiple backbone segments and fixed edges, and compares the resulting paths and costs with the output before the rename. A successful compile with no remaining references to the old name is the main proof.